On a phone set to a locale such as German, which groups thousands with a dot, opening the bank window throws an exception when it totals the income rows. The totals (money and total earned from men's transfers) should come out right whatever grouping separator the device uses.

Today SmartPhoneBank sums the income list by reading each row's TextIncome text, stripping commas, and calling int.Parse. Both totals work this way: the overall one and the one that counts only men's transfers. Per the existing comment, the text is formatted as "#,##0", which probably uses the device culture's group separator. In German that separator is a dot, so "7.000" survives the comma strip and int.Parse under the current culture rejects it. The window then fails. I'd rather parse with NumberStyles.AllowThousands under the same culture the text was written with than swap in a second Replace for dots. A second Replace would hard-code one more locale and could clash with any culture that uses the dot another way. I also need to reword the comment.

The test should set up the scene inside a German-culture scope. That means starting the host there, not in the TestGame constructor, so that both the formatting and the parsing happen under German rules. It should assert that no "[Exception]" appears in the output and that money and total earned come to 17000 and 7000.